The drop-down of the string combo box breaks once its list holds more items than the drop-down's row count. One wheel notch jumps by the raw wheel delta, not by rows. The scroll bar is not sized, placed or shown for the list. Moving it does not repaint the rows. The list opens at a position that skips past the current selection.

There are two smaller faults. A new combo box has no Items list, so adding items fails. Picking a different item does not raise ValueChanged.

Long lists should scroll and open correctly, and a pick should notify listeners.

The list drop-down creates a vertical nxScrollBar in its constructor, uses its Position to offset the painted rows, and sets that Position from the wheel and in OnPopup. The sizing code sets Width and Height from the items and DropDownCount rows. It never gives the bar a range, a page size, bounds or visibility. Nothing repaints the rows when Position changes. OnMouseWheel subtracts e.Delta directly, which is typically 120 per notch, so one notch throws the position far past anything sensible.

OnPopup has its own faults. A selection at or beyond DropDownCount resets the start index to 0, so a selection further down is ignored. For other selections it starts at FSelectedIndex - DropDownCount / 2. It then loops, advancing the index while a row rectangle computed against the current Position still fits. The final Position therefore lands past the selection, not around it.

I plan to drop OnPopup and put the scrolling setup into the sizing code, right after the height is known. That code calls FScrollBar.SetValues(Count - 1, DropDownCount) so the bar spans every item with a page of DropDownCount rows. It places the bar inside the right border at the system scroll-bar width, spanning the client height minus the vertical border. It shows the bar only when Count > DropDownCount. It then sets Position to 0 with no selection, and otherwise to FSelectedIndex - DropDownCount / 2. Repairing the loop would still leave two places deciding the opening position, and the loop offers nothing the plain arithmetic does not. Setting Position after SetValues matters because the range must already be in place.

That arithmetic can give a negative position for a selection near the top, and a value past the end for one near the bottom. It can also give an odd range when Count is at most DropDownCount. I am relying on the bar to clamp Position into its range, and I still need to confirm that in nxScrollBar. For the wheel, I will convert the delta to notches by dividing by 120 and multiply by SystemInformation.MouseWheelScrollLines. Integer division means a partial delta from a high-resolution wheel scrolls nothing, which is acceptable here. In the constructor I hook the bar's PositionChanged to Invalidate. Both wheel and drag then repaint the rows without each caller remembering to.

In the combo box itself, Items starts as an empty list, so callers can add to it straight away. DropDownControl_Close records SelectedIndex before calling the base close. It calls DoValueChanged once Text has been rebuilt, and only if the index differs from the recorded one. Reopening and closing without a new pick stays silent.

Tests should pin down several things. A new combo box has an empty Items. Clicking a row sets Text and Value and raises ValueChanged exactly once. With twelve items, wheeling down reaches the last item near the bottom rows, which only holds if the bar clamps at the end. Reopening with the last item selected shows the clamped window. Reopening with a middle selection places that item near the middle.